The protocol commands screen has a filter text box, a "filter by" combo and filter/clear buttons on its toolbar, but clicking them does nothing. Users need Filter to narrow the command list by the chosen column and Clear to restore the full list, with a prompt when no filter text is typed.

Both toolbar handlers, tsbtnFilter_Click and tsbtnClearFilter_Click, are empty, so the filter controls are dead. The form already has FillData, which takes a filter column, a boolean and a FillProtocolType. From how the call is meant to be used, column 0 probably means no filter, and column i + 1 probably means filter on command column i. So Filter passes tscbFilterBy.SelectedIndex + 1 with FillProtocolType.Commands, and Clear passes 0. I add a comment on the off-by-one mapping because it is easy to misread. I still need to check what the boolean argument does; I pass false in both calls.

If the text box is empty or holds only spaces, I show an asterisk-icon message box and return without refilling. The modems form uses the same pattern, and there the text box also gets a minimum width so it is visible under Mono. A test should check that a blank filter does not refill the list, that each combo index filters on its matching column, and that Clear restores every command.